The photo camera plugin updates its footprint markers on the map from two event handlers: one clears them when the arming state changes, and one adds a marker for each captured image. Each handler carries its own hand-written code to get onto the map control's UI thread, including a fallback for when the control has no handle yet. Both should use the project's shared way of marshaling work onto a control's thread, so the plugin is shorter and consistent. The visible behaviour should stay as it is.

Today both the `OnArmingStateChanged` lambda and the image-captured case build a `MethodInvoker`. They then fetch `MainView._dockMap.MapHelper.MapControl`. If `IsHandleCreated` is true they call `BeginInvoke`, and otherwise they run the delegate inline on the current thread. The same four-line pattern appears twice. The point of it is to touch `photoFootprintOverlay.Markers` only from the map's thread. The project already has a `BeginInvokeIfRequired` extension in `torsaFen.SeldaTra`, so I am importing that namespace and passing the lambda body to it directly. I am not pulling the duplicated code out into a private helper in this class.

I still need to check what `BeginInvokeIfRequired` does when the handle is not yet created, and whether it runs the action right away when the caller is already on the UI thread. The current code always queues the work once the handle exists, so moving to "only if required" could change the ordering a little when we are already on the UI thread. The null check on `photoFootprintOverlay` stays inside the action. The trimming loop also stays inside it, which keeps at most 50 footprints and drops the oldest marker at index 0 first.

I am also moving the `PointLatLng` construction into the closure. It now reads `im.Lat` and `im.Lon` when the action runs, not when it is queued. That is probably fine, because `im` looks like a per-message local, but I should confirm it is not reused or changed before the queued action runs. A test should check three things: a footprint appears at lat/lon scaled by 1e-7, the overlay never goes past the cap and always drops the oldest marker, and a change in arming state clears every marker even when it is raised off the UI thread.